The Player can only be started with a data folder and an avatar, so there is no way to give it a microphone. That leaves the microphone side of lip sync and the audio panel's microphone list without input to test or drive. I want to name microphones at launch, each one hearing a given WAV file, so microphone-driven lip sync can be exercised without real hardware.

Today the argument loop in Program recognises only --data followed by a directory. Every other argument becomes the avatar, and the usage line lists only those two. With no microphone, the audio panel's microphone dropdown and the lip-sync path that reads from a microphone have nothing to work on. I will add a repeatable --mic option that takes NAME=WAV and registers the device through UnityEngine.Microphone.AddDevice. Doing it at launch, before the Host and the main scene are built, means the device list is already filled when the panel asks for it.

I will split on the first '=' only, with a limit of 2, so a path that contains '=' stays whole. A bare NAME with no '=' passes null as the file; whatever AddDevice does with null still needs a look. A trailing --mic with no value falls through to become the avatar, the same way a trailing --data does. The usage text has to change to match. A test should start the Player with a --mic sine WAV, check that the device appears in the dropdown, and check that it moves the visemes.